The animal's record shows its bath and grooming appointments in the Tosa grid, but from there they can only be viewed and exported to Excel. Staff have to go to the schedule to book, change or delete one. The record should let them create, edit and delete this animal's appointments directly. Editing must open the same appointment screen as the schedule, with the groomer already filled in.

CarregaTabelaTosa fills the grid from bthorarios joined to tosadores. For each row it selects Data, Hora, Procedimento, Credito as R$, Pago as Pg, the groomer's name and Codigo_Horarios as Id, filtered by subscriber and Codigo_Animal. The new Cadastrar, Editar and Excluir buttons will open FormBtCadastro or delete by the Id column. In edit mode, as the schedule does, FormBtCadastro takes the groomer's code as an argument. The grid only holds the groomer's name, which comes from a LEFT JOIN and may be null. Looking the code up by that name would be fragile if two groomers share a name. So I'll add bthorarios.Codigo_Tosador to the SELECT and have the edit handler read it from the current row. The column then appears in the grid, and probably in the Excel export too, which I accept for now.

The test should pin a few things. An appointment booked from the record should land in the grid with its date, time, procedure, value and groomer. When edited, the dialog should show that groomer, and the new value should reach the grid. Deleting after confirmation should clear the row.